Several Harmony patches in the PPR mod use vague or misleading local names. The parry postfix and the damage-reduction patch call the local player `val`. The block-effect prefix calls the current blocker `curWeapon`. The shield-push tick checks any shield but names the result `hasWoodShield`. One UI file uses an unclear `ItemDropItem` alias. I want clear, accurate names so the logic reads correctly, with no change in behaviour.

In the parry postfix, `__instance` is cast to `Player`, checked against `Player.m_localPlayer`, and passed into `BlockAttackLogic` as a parameter named `val`. Inside that method it goes to `PPRState.ActivateParry` and `SpawnParryVFX`. `val` says nothing about what the value is, so I'll rename it to `player` in both the postfix lambda and the `BlockAttackLogic` signature. Those, with the declaration, the local-player check and the two `PPRState` calls, are the only references in this file. The damage-reduction patch has the same `val` pattern and gets the same rename. The `PrefixLogic` local `curWeapon` holds the result of `PPRAccess.GetCurrentBlocker`, which need not be a weapon, so `blocker` fits better.

`hasWoodShield` is actively misleading: the check accepts any item whose type is `Shield`. I'll rename it to `hasShield` so it matches the comment. The `ItemDropItem` alias only hides `ItemDrop.ItemData`, so I'll drop it and write the full type name. These are all local or private-parameter renames, with no change to conditions, calls or order. I'll rely on a build, plus a quick look for leftover `val` references inside each lambda. Existing parry, damage-reduction and shield-push behaviour should stay exactly the same.